Three of the online tests build their incoming friend requests the same way. Each one notes the menu player's id, signs in as each other player in turn, sends a request to that id, and then signs back in as the menu player. This block is copied into each test. In one test it is also tangled with capturing eve's id. The tests should set up "these players have sent me requests" in one readable step, so each test shows only what it checks, and future friend tests don't copy the loop again.

Right now FriendRequestsAreSentAcceptedAndDeclined, BlockedPlayersAreHiddenUntilUnblockedAndFriendsCanBeRemoved and FriendsListsRefreshOnTimeAndAreEmptyWhenSignedOut each handle requests themselves. They read Authentication.PlayerId into a local "me". Then, for each profile, they call SignIn(profile, profile) and await FriendsService.Instance.AddFriendAsync(me), and finally call SignIn("player"). The refresh test does this for bea alone, after opening the Friends screen. In the first test, eve's id is read from Authentication.PlayerId while eve is still signed in, before switching back to player. That is the only reason that loop differs from the others.

I want a small static helper next to the other setup helpers such as HostLobby. It takes the profiles as params, reads "me" once, runs the sign-in and request loop, and ends signed in as "player". That covers the single-profile case without a second overload. Because the helper always switches back, the first test can't read eve's id mid-loop any more. Instead it signs in as "eve" again and uses the id SignIn returns, just as it already does for dan, and then it still signs back in as player. That depends on SignIn with one argument returning the id of an existing profile. It probably does, since the test already uses SignIn("player") with one argument and SignIn("dan", "dan") as a value, but I should check its signature before relying on it.

The refresh test has an ordering detail. The request has to arrive after the screen is open, so that the assert that Requests/bea is null before the wait still means something. The helper call stays in the same place. Nothing about behaviour is meant to change, so the existing assertions are what pins this down. All three tests should pass as before, with the same requests present and the menu player signed in afterwards.